Refreshing the site list on the main window is broken. The background pass writes to a timing log that is never created, so it probably fails on the first site. The footer progress gets current and total swapped. The pass and the two site-limit notices also refer to members under names that the window and the account store no longer use. I want the refresh to finish, show correct "n of total" progress, redraw the window at the end, and have both notices show the right site counts.

The refresh worker runs off the UI thread. For each name in SiteNames it invokes an adder on the UI thread, posts progress, refreshes the web count and appends a timing line to TimingLog. TimingLog is declared as a bare List<string> field with no initializer. Unless something assigns it before Run starts, which I still need to check, the first Add throws on the worker thread and the loop dies partway through. Giving the field its own empty list is the simplest fix, because the state object is created fresh for each refresh.

The progress call passes Index first and SiteNames.Count second. The delete worker calls PostToUiThread with the total first and the done count second, and the start of that operation posts the total with zero. So the refresh has the two arguments reversed, and I swap them. The closing call with zero and zero, which hides the footer and stops the timer, stays as it is.

The rest is naming. The refresh setup already sets Owner, Index and SiteNames and starts Run. The end of the pass still calls rrFotGimva, but the comment in the refresh setup says grid updates go through RefreshWebCount and RefreshFwin, so it should call RefreshFwin. The two notice methods, ShowFirstLimit and ShowSecondLimit, read AccountStore members through unclear names. They should read TrialSiteCount and MaxSiteCount, matching the limit checks that invoke them. A test should run a refresh over a few sites and check three things: no exception, one timing entry per site, and progress posted as total first, then index. It should also check that each notice formats its text with the matching count.